The StateProperty attributes across the graphics setup, geometry, command and action classes use field type names that no longer match the consolidated FieldTypes set. Examples are Bool, String, Label, Pointer, FieldInt and FieldString. Those names do not resolve, so these files no longer build. Several files also carry using directives for namespaces that are not needed or no longer exist, such as Comm.Interface and Welvoro.Comm.Serialization. Every annotated property should use the current field type names, with stale usings dropped, so that the projects compile and property metadata stays consistent everywhere.

In the engine-link setup class, IsEngineAlive, ThreadSafe and ShowNames are tagged FieldTypes.Bool. EngineId is tagged FieldTypes.String, DocumentId is FieldTypes.Label, and SceneRoot, an IntPtr, is FieldTypes.Pointer. The vocabulary has been narrowed to a smaller set that includes Boolean, Text and Integer, and the old names are gone. I map Bool to Boolean. I map String and Label to Text, because both are plain strings here. Pointer goes to Integer, since an IntPtr is the closest integral kind and the property only exposes a handle.

I could keep the old names as aliases in the enum so nothing downstream moves. That would leave two spellings for the same thing and keep the drift going, so I rename at the call sites instead. In the same pass I remove the `using Comm.Interface` and `using Welvoro.Comm.Serialization` directives. They look unneeded here, though I still have to confirm the compiler agrees once they are gone.

The same sweep reaches sibling files. The geometry base, UngroupSelectedObjects, CloseGaps and AlignSelected commands, and the CoolSim actions all need the same edits. CloseGaps and AlignSelected use FieldInt and FieldString, which become Integer and Text. UngroupSelectedObjects uses the String overload with an empty string array, which collapses to the single-argument form. AlignFaces.none becomes AlignFaces.None, so that enum member's rename has to be applied wherever it appears.

The main risk is persisted state: if a field type name is written into saved documents or templates, older files could load differently. That needs a look at how the serializer reads StateProperty. A useful test reflects over all types carrying StateProperty and asserts that each declared field type is compatible with the property's CLR type, with bool mapping to Boolean, string to Text, and enum or IntPtr to Integer. A second test round-trips a saved engine-link object.